Selecting ship modules through a command is broken. In the two branches that build a list of selected IDs for ship modules, the excluded-type check, the excluded-position check and the final ID collection all read the command's general building-module list instead of its ship-building-module list. The result is the wrong IDs, exclusions tested against the wrong objects, and probably an index error when the two lists differ in length. Ship-module selection should filter and return IDs from the ship modules themselves, so that exclusions behave the same way they do for ordinary building modules.

Each of the two affected branches walks an index j over modules on thisCommand. For each one it sets excludedByType by comparing typeOfObject against every entry of excludedTypes. It sets excludedByPos by testing whether Vector3.Distance from the module's position to an excluded point's X, Y and Z is below that point's W radius. When withinPosExcludes holds, it adds the module's id to selectedIDs. Every one of these reads goes to thisCommand.buildingModules[j]. These branches are meant to deal with ship modules, so that is the wrong collection. I think the branches were copied from the building-module path and the collection name was never updated. I still need to confirm that the loop bound on j here comes from shipBuildingModules. If it does, any length mismatch either skips ship modules or throws out of range, and where the indices happen to fit, the IDs belong to unrelated building modules.

The fix is to read typeOfObject, position and id from thisCommand.shipBuildingModules[j] at all three points, in both branches. I won't merge the two branches or factor the filter into a shared helper. The duplication is plain, but changing the structure now would mix a refactor into a correctness fix. The exclusion logic itself stays exactly as it is: the strict less-than against W, and the per-type and per-position flags. Only the source of the module changes. All three reads in a branch have to be switched together. If only some were, type and position would be checked on one object while the ID came from another.

Before calling it done, I should look at the loop headers around these blocks to be sure they bound j by shipBuildingModules.Count. I should also check that shipBuildingModules items expose typeOfObject, position and id with the same meaning. Any other place that fills selectedIDs for ships deserves a quick scan for the same mistake.

A test should build a command whose ship and building module lists differ in length and contents. It should run each ship-selection branch and check that only ship module IDs come back. It should also check that a ship module of an excluded type is left out, and that one inside an excluded radius is left out while one just outside is kept.